When an approval sheet field's description, choice values or help text contains characters such as ampersands or angle brackets, the metadata XML built for that field becomes malformed. The generated document then fails to parse, or it shows the text wrongly. Free-text content in these fields should come through intact and leave a well-formed XML document.

The metadata string for each approval sheet field is built by plain concatenation. Each property of objApprovalSheetMetadata is placed directly between element tags such as Description, ChoiceValues and HelpText. These three are the fields where users probably type free text: descriptions, help text and lists of choices. A value like "Terms & Conditions" or "<optional>" goes into the XML unescaped and breaks the markup for the whole Metadata entry. The lines show no escaping at all.

I'll pass those three values through an XmlText helper. It has to escape the characters that are special in XML text content, and it should probably return an empty string for null so the concatenation behaves as it does now. Rewriting the builder around XmlWriter or XElement would be cleaner. But the surrounding code assembles the string by hand and continues after this point, so escaping the values in place keeps the change small. FieldName, FieldType, FieldGroup, FieldHelp, FieldRelatedTo and FieldDisplayName stay unescaped. They look more like controlled identifiers, though I still need to check FieldHelp and FieldDisplayName. A test should build an entry whose description, choice values and help text contain &, < and >. It should check that the result parses and that each value round-trips unchanged, including a null value.